The insert and update builders for this model break whenever the Eid field has no value. Records without an Eid must still save, with Eid written as an empty value, and records with an Eid must keep saving exactly as before.

Both the insert path and the update path turn `item.Eid` into a string by calling `ToString(CultureInfo.InvariantCulture)` straight on it before handing it to `MyCode.Utils.valNull`. Eid is probably a nullable type now. If it is a `Nullable<T>`, that overload can't be called on it directly, so the code doesn't compile. If it is a reference type, a missing Eid throws before `valNull` ever runs. I'll switch both calls to `Eid?.ToString(CultureInfo.InvariantCulture)`. The conversion is then lifted through the value when one is present, and a plain null is passed on when it is absent. This follows the same pattern as `TicketTypeFK` in the fare audit code. I'd rather do that than use a sentinel like `GetValueOrDefault()`, which would store a fake zero.

The insert call keeps its second argument of `true` and the update call keeps its single argument, so each site behaves as before apart from the null handling. I still need to confirm what `valNull` returns for a null input, presumably a SQL NULL. I also need to check any other sites that read Eid. A test should insert and update once with a null Eid and once with a real one, and compare the generated fragments.